The garage tests keep their own private helpers for building a test car with upgrades, an upgrade button and its labels, and finding a label under a component. A new set of highway scene tests needs the same fixtures. In that scene, something other than the test is meant to initialise the upgrade buttons. So the helpers should be shared by any scene test, and a helper-made button should not already be initialised. The garage tests should keep checking the same behaviour as before. The excluded-car test should also check that an excluded button plays no sound.

Right now GarageTests has three private static helpers. Car builds an Upgradable at 77 bhp and 116 Nm, with each named upgrade as a child that raises power and torque by 1.2 and is saved in ObscuredPrefs as not installed. Button builds an UpgradeButton with a UIPlaySound and "Label" and "LabelAlready" children, and then calls Init on it. Label finds a named child UILabel. The highway tests need all three. They attach Car to a car prefab kept in Resources and put a Button into highway.upgButtons. There the highway's Start is probably what calls Init on the buttons, since the highway test expects the label to read "Upgrade turbo" after Start runs.

I'm moving Car, Button and Label up into SceneTest as protected statics, unchanged apart from one thing. Button no longer calls Init, and its comment says the button comes back not yet initialised. I considered adding a flag for whether to call Init. Leaving the call to the caller is simpler, and it matches how the scene actually works. SceneTest will also need the ObscuredTypes using directive, because Car writes to ObscuredPrefs.

GarageTests then only has to remove its own copies and call Init where it relied on the helper doing so. In the turbo/compressor test I call turbo.Init() and compressor.Init() after creating both buttons and before the first click. Both buttons exist before either one initialises, which was not true before this change. In the excluded-car test I call button.Init() after the "uaz_body" object exists, so the exclusion is found and the same checks still hold. Any other GarageTests test that uses Button and depends on Init still needs a look, so that no case silently drops initialisation.

In the excluded test I also want to pin down that an excluded button has its UIPlaySound volume set to 0. Along with the red "cant be installed to this car" caption, that covers the full disabled state, not just the label. The click that follows should still leave powa at 77 and the "Uaz_turbo" pref at 0. None of these behaviours should change, so the existing assertions act as the check that moving the helpers kept everything the same.